The control and handler names in the main converter form no longer say what the controls are. The column chooser menu is placed using a button called cancelButton. The output extension is built from a combo box called decoder. The "when finished" checkbox is called CheckAllBox. The volume slider's handler is called SeekToPosition and reads from positionSlider. Anyone reading or wiring up the form is misled by these names. Rename them to match the controls' real roles. Runtime behaviour must not change.

Right now the column chooser opens at the screen position of cancelButton. The output filename takes its extension from the text of decoder, cut at " (" and lowercased. MarkCheckAllBox ticks CheckAllBox. SeekToPosition sends Strings.Get(6148) plus positionSlider.Value. In the designer, these same fields turn out to be the columns button, the output format combo, the "when finished" checkbox and the volume slider. The designer fields are being renamed to columnsButton, outputFormatComboBox, whenFinishedCheckBox and volumeSlider. The code-behind has to follow, or it won't compile. I'm also renaming the two handlers to CheckWhenFinishedBox and OnVolumeChanged so they say what they do. The two comments change too: one says "columns button", the other "format text".

This is a rename only. I could add comments next to the old names instead, but the misleading names would still trip up the next reader. So I'm renaming outright. The logic itself stays exactly the same. The menu still opens at the button's top-left. The extension still relies on the format text containing " (". If it doesn't, IndexOf returns -1 and Substring throws. I'm leaving that as it is; it isn't part of this change. The Strings.Get(13656) comparison that maps to "mix" also stays.

Anything that refers to the old names has to be updated together: the designer's event wiring for the renamed handlers, the field declarations, and the initialization code. A test should check that the output path still ends in the lowercased format prefix, for example "song.mp3" for "MP3 (...)". It should also check that a volume change still sends the 6148 command with the slider's value.